When a tiny saves at a checkpoint, the camera does not frame the spot while the save is written. Save points such as the village gazebo should show a dedicated save camera for as long as the save is in progress, then return to normal play.

Right now the checkpoint's StartInteraction calls the base interaction and then SaveMgr.saveCheckpoint. Nothing ties the camera to the save. The save may take some frames, since SaveMgr exposes IsSaving, and the player gets no visual cue during that time. I want one reusable routine on the checkpoint class: it switches a given CinemachineVirtualCamera's GameObject on, waits while SaveMgr.IsSaving is true, and switches it off again. I make it a static coroutine taking the vcam so that subclasses like the gazebo, which probably owns a save_vcam field, can start it on themselves. I prefer that to a fixed timer or to putting a camera field on every checkpoint.

The gazebo itself still needs a look. It has to start the coroutine after saveCheckpoint, so IsSaving is already true when the wait begins. A test should check that right after the interaction the save is running and the vcam is active. It should also check that the vcam is off one frame after IsSaving drops, and that the respawn saved is in the village miome.